Some validation paths in the payroll adapter report success even when they should not. One early branch returns true regardless of errors already collected, and a table-fill helper always reports success whatever the database call returned. Cleanup can also throw on tables that were never created. Validation results need to be reported truthfully and cleanup must not crash.

In the leave-parameter validation, the else branch returns a hard-coded true, so any failure already recorded in RETURN is discarded. That branch should return RETURN, like the normal exit does. Further down, the wrapper around DB.FillTable stores the result in bSuccess and then sets bSuccess to true on the very next line. The database outcome is lost, and callers cannot tell that a fill failed. I'll drop that overwrite so bSuccess carries what FillTable actually returned. The catch block still handles the exception path.

For the dispose calls, dtEmpNo and dtAllow are probably null on some paths, for example when a lookup is skipped. Disposing them unconditionally then throws a NullReferenceException. A null-conditional dispose is the smallest fix, and smaller than restructuring the code into using blocks. I'm leaving dtLeavePara.Dispose as it is.

Tests should pin down three things: the else branch propagates a false RETURN, a failed FillTable yields false, and cleanup runs without error when dtEmpNo or dtAllow were never assigned.